The button-box test checks the ini file label against a fixed string that includes a Windows backslash separator. On a platform that uses forward slashes the label shows a forward slash, so the test fails even though the behaviour is correct. The check should accept either separator.

The test opens BBoxInteractionWindow and compares IniFileName.Text to the exact text "Ini File: ...share/LabBook\BBoxInteraction.ini". The part before the file name is abbreviated with forward slashes, but the separator before BBoxInteraction.ini is probably whatever the path-joining code on the current platform produces. That makes the expectation depend on the OS, not on anything the window does. Other tests nearby are being changed too, for example the page template menu text and the exported HTML link, but those now expect a forward slash or a bare relative link rather than accepting either separator.

I would rather not make the production label force one separator just so a test passes, so I am loosening the assertion. Assert.Matches with an anchored pattern allows either / or \ at that one position and keeps the rest exact. The dots and periods are escaped so they only match literally. The pattern still pins the "Ini File: " prefix, the "...share/LabBook" abbreviation and the file name.